The 2 GiB ceiling on release package size is typed as a raw number in more than one place. The release validation in the catalog service has it, and the package upload route sets both its request size limit and its multipart body limit from it. These copies can drift apart. If they do, the upload endpoint could accept a package that release validation rejects, or the reverse. There should be one authoritative maximum package size that both the validation rules and the upload endpoint's limits come from, so they always agree.

Right now `CatalogService` rejects a release request when `Size` is not positive or is greater than 2147483648L. Separately, the upload route for a release package sets `RequestSizeLimitAttribute(2147483648L + 65536)` and `MultipartBodyLengthLimit = 2147483648L`. There are three literals for one rule, and nothing ties them together. Someone changing the limit in one spot would quietly break the other.

I'll put a public constant on `CatalogService` with a doc comment saying it is the largest package the release rules accept. The validation check and the route metadata will both refer to it. `CatalogService` is the right owner because the business rule lives in its validation. The routes already have `CatalogService` in scope, since other handlers take it as a parameter. I'm choosing a `const` over configuration, though the route builds its attributes with `new` inside `WithMetadata`, so those constructor arguments would not need to be compile-time constants. The 65536 added for the request size limit is multipart framing overhead, not part of the rule, so it stays a local addition at the route.

Behaviour should not change. The value stays 2147483648L and the comparison stays strictly greater-than, so a package of exactly 2 GiB is still accepted. Besides the routes file, I should search the project for any other copy of 2147483648 and point it at the constant too. A test should pin the boundaries: a request of exactly `MaxPackageSize` passes validation, one byte more is rejected, and zero is rejected. It would also help to assert that the upload endpoint's multipart limit equals the constant.